The label editor's toolbar and property commands need to know which items can take a font family, a font size, or horizontal or vertical content alignment, and which items size themselves to their content. Today there is no way to tell. As a result, font and alignment changes and the "same width" and "same height" commands can reach items they should skip. For example, a barcode's width comes from its bars and a text item's height comes from its text.

In this file, items already describe their abilities through small interfaces: one declares `FontBlackWhiteColor`, and `IItemProperty` handles property changes further. Nothing yet marks an item as accepting a font family, a font size, or content alignment, or as having a fixed width or height. The text, table and 1D barcode items need those marks. I'll add empty marker interfaces named for the `Control` property they expose: `IFontFamily`, `IFontSize`, `IHorizontalContentAlignment`, `IVerticalContentAlignment`. I'll also add `INChangeWidth` and `INChangeHeight` for items whose size follows their content. Markers are enough because the values live on the inherited `Control` dependency properties. A type test is simpler than per-property boolean flags.

`FullTextBlock` and `ObjectTable` use `IFontSize2` rather than `IFontSize`, so that interface needs a check elsewhere. The barcode takes only horizontal alignment. The table alone pushes alignment to its selected cells. Callers that apply fonts, alignment, same width and same height probably need updating to test for these interfaces. A test should confirm that "same height" leaves a text item unchanged, "same width" leaves a barcode unchanged, and alignment commands skip items that lack the marker.